The entry flag for "this entry already has a header in the archive" is named as if it meant the opposite, and the comments around it contradict each other about what "virtual" and "real" mean. I want a name and comments that say plainly that the entry already exists. Behaviour stays the same.

Today `ZipEntry.IsVirtual` returns `isVirtual`, and it is true for entries read from the archive. The setters use it to decide whether to patch the stored headers. Nothing else decides whether an entry is present on disk. The name suggests the reverse, and the comments have drifted because of it. In this tree, the timestamp walk says it "stamps … each real ancestor" and stops "at a virtual header such as the root". Elsewhere a comment claims a parent "becomes virtual" when its header is created. That confusion makes the checks in the directory-insert path and the upward `LastWriteTime` walk hard to trust.

I'll rename the property to `Exists` and keep its meaning unchanged. A rename is clearer than flipping the flag and negating every caller, and flipping risks bugs. Every call site moves with it: the tree lookups, the editors' empty-parent and rename-length checks, the archive copy loops, and the `ZipEntry` setters. In this file, an existing directory node still makes the add return null. The walk still stamps only ancestors without a header of their own. It stops at an existing one, such as the root, or at one that is already as new or newer. I'll rewrite the comments to match. The backing field, the exception texts and `MakeVirtualDirectory` still use the old wording and need a later look. Tests should confirm that adding a duplicate existing directory returns null and that time propagation halts at an existing ancestor.